In the home feed fragments, the boolean passed to the post and comment loaders is called `flag`. That name does not say whether true means a first-page refresh or loading the next page, so every caller has to dig into the view model to find out. The parameter should be named for what it means, consistently across the feed fragments, with no change in behaviour.

`InitializeOthersMessagesList(bool flag)` switches the view model to AllPosts and then passes `flag` straight to `homeFeedViewModel.GetPostAsync`. The documentation on the sibling `InitializeOwnMessagesList` says true means a first-page refresh and false means the next page. `LoadCommentsList` uses the same convention for `GetCommentsAsync`. The logic is fine; the problem is that the name hides the intent. I'm renaming the parameter to `isRefresh` and updating its single use here. I'm not reshaping the API into an enum or into separate refresh and load-more methods, because a truthful name fixes the readability without touching any callers.

The same rename goes into `InitializeOwnMessagesList` and `LoadCommentsList` in the other fragments, along with their doc comments, so the vocabulary matches. Call sites use positional arguments, so they compile unchanged. I still need to check whether any named-argument call with `flag:` exists, and whether the view model's own parameter names should follow. Nothing changes at runtime, so a test would only need to confirm that true still fetches the first page and false still fetches the next.